The layout tests only give the "Show" layout an output script. The "Wall" layout is set up with an empty output script, so nothing checks that a non-playlist layout keeps its output script, or that such a script is stopped when the layout windows finish.

Please give "Wall" the same "Output Over" script as "Show". Check that the "Wall" layout reports it as "Output;Over". After running the layout windows, also confirm that no "Over" process is left alongside the long play script. An output script left running after "PlayList Processing Completed." is the kind of leak these tests should catch.

Today `MainWithScripts` adds an "Over" output script that writes its pid to over.pid with `>` and then execs `sleep 30`. Only the "Show" layout uses it, because "Wall" is created with an empty output-script answer. The run-windows test then only asks `Dialogs.Running("long.pid")`. `Dialogs.Running` reads the pid file as a single trimmed number and looks up /proc/<pid>/stat, treating a missing entry or a zombie (") Z ") as ended. If "Over" can start more than once in one run, for example once per layout, each `>` overwrites the previous pid. The check would then only see the last instance and could miss one still alive.

So I'll have "Over" append with `>>` and answer "Output Over" for "Wall" too. `Running` then reads the file line by line and returns true if any listed process is alive and not a zombie. Because the file now accumulates, `MainWithScripts` must delete over.pid along with list.txt. Otherwise pids from an earlier test would be read. That delete runs after the layout dialogs, which I believe only store configuration and start no scripts, though that is worth confirming. The read in `Running` is unguarded, so over.pid must exist when the final assertion runs.

The final assertion combines both checks with `Or`. That operator does not short-circuit, so both files are read, and the run must have started "Over" at least once; both layouts using it should ensure that. In the layout-data test I also pin `lay.LayOutItemscript` for "Wall" to "Output;Over". That confirms the script stored for a non-playlist layout, next to the existing item-size check.